When the current VOL6 position cannot be read back (it comes back as -1), setting a new VOL6 value first writes a low table entry (index 4, or the target if lower) and then ramps upward. This briefly drives the rail to an unrelated low level. With an unknown start, the target value should be written directly.

The VOL6 write path reads the current table index through getVol into currentpos and then steps toward pos at most five entries per write. If getVol leaves currentpos at -1, the check pos >= currentpos always holds. The first step then computes currentpos + 5, which is 4, and writes Vol6ToSMBVal[4] (or pos, if that is lower) before climbing in steps of five. The -1 is only a sentinel, not a real position, so this first write sets an arbitrary low voltage that has nothing to do with the actual state. I considered guessing a starting index instead, but with no known start there is nothing to ramp from.

I'll normalise a negative currentpos to pos right after the read. The ascending branch then computes pos as the next step, writes it once, and breaks on pos == currentpos. When the position is known, the stepping is unchanged. The comment that describes the old -1 behaviour has to change to match. A test should cover two cases. If getVol yields -1, exactly one ByteWrite happens, with Vol6ToSMBVal[pos] (or 0x00 when that entry is 0x80). For a known start such as 10 to 23, the writes still go to 15, 20, 23.